The edge list in the machining solution wizard has three problems. After the list is refreshed, the indicator shows the previously selected edge instead of the row that ends up selected. Each right-click on the list creates another context menu that is never cleaned up. After the user accepts auto-selected boundary edges, the stale pre-selected edge index still points into the old edge set. Each should behave correctly.

In the list refresh routine, the handler for SelectedIndexChanged is detached while the list is rebuilt. The saved row is then clamped to the last row. Example: with 4 edges and row 3 selected, deleting one leaves rows 0 to 2, so row 2 is selected. The trouble is that UpdateIndicator runs before SelectedIndex is assigned, and the handler is still detached when the assignment happens. So the indicator reflects whatever selection existed before the clamp, and nothing corrects it. The fix is to call UpdateIndicator after the index is set and before the handler is reattached. I'm choosing this over reattaching the handler earlier and letting the event fire, because that would probably trigger other work the handler does.

In the right-click handler, a new listContextMenu is built and shown every time, and nothing disposes it. I'll hook its Closed event to dispose it. Disposing directly inside Closed risks tearing the menu down while it is still finishing its closing work, so I'll defer the Dispose with BeginInvoke. When the user accepts MSG_AutoSelectedEdges, Edges is replaced with the boundary edges, so _preSelectedEdgeIndex should be reset to 0 so it can't exceed the new count. Tests should check that the indicator matches the clamped selection after deleting the last edge, that menus get disposed after closing, and that the index is 0 after auto-selection.